When the client drops a connection because of a bad message from the server, the tests check only that the error is logged and the server sees the socket close. They never check that the window returns to its disconnected state. Nothing covers a connection failure that arrives after the window has closed either. Reporting that late error must not crash the program. Both outcomes need tests.

The existing malformed-message test sends a header with topic 1 and a body length of 0xFFFFFFFF. It then checks that the server sees the close and that "Exception occurred" is logged. It stops there. A user needs to be able to connect again, so I'll also wait until connectButton reads "Connect". I'm using WaitFor rather than an immediate Assert.Equal because the reset probably happens on the UI thread after the log entry.

The second test needs a refusal that lands after the window is gone. To get a port that refuses, I start a TcpListener on loopback port 0, read the port it was given, and stop it. A ClientSession constructed with false, probably meaning not auto-connected, starts without a connection. In one UiThread.Run call I set textBoxPortNumber, click connectButton and close the window. Doing it in one call means the failed connect can only be reported after Close. Then I sleep a second and check that the form is disposed. If writing to the closed window's log throws, the process or the UI thread goes down and that final UiThread.Run fails. A small risk remains that another process takes the freed port in the meantime.